If the game is paused or quit before the home screen has loaded its save, the saved life and enemy timers are overwritten with fresh values and a new timestamp. On restart, lives that should have recovered are lost and the life timer is wrong. A pause or quit before the home opens should leave the existing save untouched.

Today the GameManager save routine returns early only when tutorialFlag is set. Otherwise it stamps System.DateTime.Now into timeStamp and writes the life and enemy timers. If a pause fires before HomePart's Awake has read PrefsLifeCount, PrefsLifeTime and PrefsEnemyTime, it saves default or uninitialised values with a current timestamp. That wipes the elapsed time the home screen would have credited. I will have HomePart expose a read-only loaded property, set at the start of Awake. The save routine should skip when Home.loaded is false, because at that point the stored timers and their stamp are already consistent. Skipping keeps them as they are. Recomputing the timers inside the pause path would duplicate the Awake logic, so I prefer the guard.

The test resets the engine and seeds a save: a stamp 0.05 back, 3 lives and a 300 life time. It builds the scene without the home, pauses, restarts, and checks that lifeCount stays 3 and that lifeTime lands between 115 and 120. That range holds only if the original stamp survived the pause.